The drag behaviours in the shared views code are harder to read than they need to be. In the grid drag behaviour, the field that holds the parent `Grid` is called `canvas`, which suggests a Canvas and invites confusion with the canvas-based behaviour in the same file. The canvas behaviour's right and bottom clamping also casts the child size to `double` when it does not need to. I want this tidied so the names match what they hold and the arithmetic reads plainly. Dragging, clamping and positioning must work exactly as they do now.

The file has two drag behaviours. The canvas-based one clamps the new left and top so the whole element stays inside `this.canvas.ActualWidth` and `ActualHeight`, using `cwidth` and `cheight` for the element's size. The grid-based `DragBehaviourGrid` finds its parent with `VisualTreeHelper.GetParent(...) as Grid` on mouse-down. It stores that parent in a field also called `canvas`. It clamps against the grid's actual size minus 100 and then moves the child by setting its margin. So the field in the grid class has a misleading name. In the canvas class, the explicit `(double)` casts on `cwidth` and `cheight` are noise.

For the rename I use `grid`, because the field is typed `Grid` and the class is named after it. I considered a neutral name like `parent`. `grid` is clearer next to `Grid.MarginProperty` and keeps the two classes easy to tell apart. The rename touches the field declaration, the lazy lookup in `AssociatedObject_MouseLeftButtonDown`, the `e.GetPosition` call in the move handler, and the right and bottom clamps. The field is private, so nothing outside the class should depend on it. I still need to check the rest of the file to be sure no other member of `DragBehaviourGrid` uses the old name. The canvas class keeps its own `canvas` field untouched.

For the casts, `ActualWidth` and `ActualHeight` are `double`. Subtracting `cwidth` or `cheight` from them promotes the operand to `double` whether it is already `double` or an integer type. Dropping the cast therefore leaves every comparison and assignment the same. I need to confirm how `cwidth` and `cheight` are declared. It is probably a numeric type, and then this holds. If it were an `object` from `GetValue`, the cast would be doing real work and I would keep it.

Nothing about behaviour should change. The clamping bounds, the 100-pixel margins, the check that skips the bottom clamp for `ControlBar`, and the margin update all stay as they are. A test, or a manual check, should drag an element in both a Canvas and a Grid parent past each edge. It should confirm that the final positions are the same as before the cleanup.